The test host can start level 1, but there is no simple way to play on from there and check each snapshot separately. We want level tests for the key, door, finish, marbles and map flow. Commands after the start also need to run only once the level is actually running.

Right now `StartLevel1` ends with the click on the explanation panel's Start button. Whatever command a caller adds next runs straight after that click. A level test that begins with a `show` or a drag would then act before the level is up, so I add "frames 1" after Start. The new test checks this directly: it expects the HUD Pause button to be there and the explanation text to be gone after one frame. Tests that already concatenate `StartLevel1` by hand probably still pass with the extra frame, but they need a look.

The new key, door and finish test concatenates `StartLevel1` with its own commands, so I add `PlayLevel1` as a small helper for that. Each test also issues several `show` commands and asserts on each one in turn. `Shows` splits the output on "time scale". Element 0 is everything before the first split, so the asserts index the pieces relative to that. The tests should cover the opening on the explanation, start, pause and resume, and the key opening the door, the finish scoring marbles, and the map showing the stars and the total.